The settings enum has no entries for the offline registration case text or for showing the processing-options group on the toolbar. Settings written by the desktop program under its own names for existing options are not recognised. Both kinds of setting should be readable through the API.

The enum in purifier_api.internalclasses lists the setting keys the API knows, ending with LFQQuantMaxProjectsToSetPeakListsMetaData. It has no member for the offline registration case text or for the toolbar processing-options toggle. It also knows existing settings only by the API's own names, such as CacheCleanThresholdInDays, UseMDROProcessingOptionsPropertySheet, EnableRDPRedrawMitigation, MaxPeptideMass and RstFileLocation. The desktop program probably stores those under different names, so lookups by its names fail.

I add OFFLINE_CASE and VISIBLE_TOOLBAR_PROCESSING_OPTIONS as real members. For the desktop names I use aliases that take the value of the existing member, rather than new members. That way both names resolve to the same setting and no duplicate key or second value exists. One edge case: Enum.ToString on an aliased value can return either name, so any code that turns values into names needs a look. Tests should check that each alias equals its target and that parsing either name gives the same value.